The invoice tests cover saving and the IIF export, but nothing checks what a customer sees in the emailed invoice or what QuickBooks receives for an order. A regression in either path could ship unnoticed: a wrong total, a missing line item, or a customer that QuickBooks rejects. I want tests that take the standard test order, save it, and confirm two things. The generated email page must show the right customer, line items and totals. The QuickBooks requests for customer, inventory items and invoice must build correctly and be accepted.

The test class already has an `Order()` helper and writes it to disk with `InvoiceModelWriter.Write`, as the IIF test does. I'll follow that pattern. For the email path, I save the model and run `EmailParser.Parse` on the saved file, then `EmailParser.WriteImagePage` with `model.GetInvoiceRows()`, both with index 0. Then I read `resources\tmp\invoice\invoice.html` under the exe directory. Before parsing I delete that HTML file so a stale page from an earlier run can't satisfy the asserts.

The assertions should check three things: that the customer block begins "Acme Tees<br />9 Elm St", the full row markup for the 12-piece SP1 screen print line including the right-aligned 4.00 and 48.00 cells, and the bold 138.60 total. Matching the exact cell markup is brittle, but it pins the column order and number formatting, which are the things most likely to break silently. I also want to check that garments.html mentions "Heavy tee", because the garment list is written separately.

For QuickBooks, `QbInvoiceAdd` is probably not reachable as a public type from the test project. I'll load it from the `QbSession` assembly by name and call `BuildInvoice` through reflection instead of changing its visibility just for a test. The built document should have three `InvoiceLineAdd` elements and RefNumber "0000101". Then I connect a `QbSession` and send the requests in dependency order: the customer from `QbCustomerAdd.BuildCustomer`, each document from `QbInventoryAdd.BuildInventoryItems`, and finally the invoice. Each response is read with `ProcessResponse` using the matching Rs tag. The customer response should end with "Customer FullName = Acme Tees", and the item and invoice responses should start with "statusCode = 0". Whether `Connect` succeeds in the test environment still needs a look. If it depends on a running QuickBooks, this test will need that setup. I'll disconnect at the end.